The weather display code builds an empty Conditions object and an empty List of Conditions, then immediately throws each away and replaces it with the result of a weather lookup. This wastes allocations and reads as misleading. The code should just use the lookup results directly, with no change in behaviour.

Where the current conditions are loaded, cndWeather is set to a new Conditions and then reassigned from clsWeather.GetCurrentConditions(strZipCode). Further down, info is set to a new List<Conditions> and then reassigned from clsWeather.GetForecast(strZipCode). Both first instances are never read. They cost an allocation, and they suggest to a reader that the variables get a non-null default. That is false, since the lookup result always replaces them. I declare each variable from its call in a single statement. I keep the explicit types rather than switching to var, to match the surrounding style.

Behaviour stays the same. The null check on cndWeather still guards the current-conditions block, and the foreach over info is unchanged. If GetForecast can return null, the loop would throw, exactly as it does now, because the empty list never survived the reassignment anyway. Whether it can return null still needs a look, but that is outside this cleanup. No other code depends on these locals. A check only needs to confirm that the output for a valid zip code and for a failed lookup is the same as before.